The flag tree in the dynamic field tree selector dialog and the flag tree in the TreeWindow are built by two separate, identical nested loops: flag, then its groups, their elements, and the elements' fields, each node labelled with the cache's label or number and tagged with the cache object. Keeping two copies means any fix to labels or tags has to be made twice, and the two trees can quietly drift apart. Both windows should build their flag trees from a single shared routine so they always look and behave the same.

Right now the dialog's tree-filling method clears oTree.Nodes and, for each flag from GetFlags(), adds a node labelled oFlag.Label ?? oFlag.FlagNo tagged with the FlagCache. It then walks Groups, Elements and Fields, each falling back to an empty __Array when null, and tags every node with its cache. TreeWindow has the same block, except that it skips flags that do not cast to FlagCache, where the dialog does a hard cast.

The cause is plain duplication, not a bug. I'll pull the per-flag body into a public static method on DynamicFieldTreeSelectorDialog that takes the target TreeNodeCollection and a FlagCache. It has to be static and take the collection as a parameter because TreeWindow is a different class with its own oTree and no instance of the dialog. I considered a base-class helper, but the two windows do not share a useful ancestor here: one derives from DialogWindow, the other from ChildAppWindow. So the simplest shared home is a static method on the class that already owns the logic. The iteration over GetFlags() and the cast stay with each caller. That keeps TreeWindow's null-skip and the dialog's hard cast as they are, so neither caller's current handling of a bad flag changes.

Edge cases stay as they are. Null Groups, Elements or Fields still yield no children, and null labels still fall back to the numbers. The inner casts to GroupCache, GroupElementCache and FieldCache remain hard casts in both places, just as before. The helper does not clear the collection, so the dialog keeps its own Clear call. TreeWindow's loop body becomes a single call after the null check. I should probably also search for any other window that copies this loop and point it at the helper.

A test should build a FlagCache with one group, one element and two fields, some with null labels. It should call the helper on an empty TreeNodeCollection and check the node hierarchy, the texts (label or number fallback) and that each Tag is the matching cache instance. It should also check that a flag with null Groups produces a single childless node.